In ReadLog, the array fetched from the ADwin device is held in a local named `interpreter`. The name misleads, because the array is just the raw contents of Datas[248] captured at one moment. Renaming it to say what it holds makes the method easier to follow. Behaviour must stay exactly the same.

ReadLog copies the global `adwin` into a local `system`. It reads `system.Datas[248].GetAsInt32()` into a local array inside a try/catch for ADwinSystemException. Under the `readLogs` lock it enqueues that array only if `system == adwin` still holds, and the comment there already calls it a snapshot of a device chosen before. Then it sets `newIntLog` and returns true. The local is called `interpreter`, which says nothing about what it holds. Anyone reading the guard has to connect "snapshot" in the comment to a variable with an unrelated name.

I'm renaming the local to `snapshot` so it matches the comment and describes what it is: a copy of the device array taken at one moment. I considered changing the guard or the comment instead, but the logic is fine, so this is a rename only. The variable is local to ReadLog, so nothing outside the method changes. Both uses, the assignment in the try and the Enqueue under the lock, have to change together. Behaviour, the `system == adwin` check and the lock are unchanged, so the existing behaviour is what any test needs to hold.